Sending text that contains graphics to the panel misbehaves in several ways. Stripping unsupported characters from the text skips the character right after each one it removes, so some unwanted characters get through. When a referenced image is missing or wider than 255 columns, the user sees an alert, but the send carries on anyway with incomplete or bad data. Bitmaps and animated images loaded for the send are not reliably released, and neither are images removed from the rich text editor. As a result, files stay locked and memory grows. A failed graphics insertion should stop the send, and all image resources should be freed.

Two loops walk a string by index and call Remove(i, 1) whenever Functions.isSpecialChar rejects the byte. After a removal the next character moves down into position i, but the loop still advances i. If two unsupported characters sit side by side, the second one survives. The fix that fits the code as written is to decrement i after each removal so the same index is checked again. I could rewrite these as a filter that builds a new string, but that means reshaping both loops for no real gain. Stepping back keeps their structure intact.

insertGraphicsData returns void today. When it finds a bitmap wider than 255 columns, it calls showUserAlert and then keeps converting the image. Its catch block, which handles an image that cannot be found, alerts and moves on to the next entry in tempDic. The caller in the effect-processing loop cannot tell that anything failed, so it goes on to send a byte list that is either partial or corrupted. I'll make the method return bool: false on the width check and in the catch, true once every entry is done. At the call site, a false result makes the enclosing method return false. That method already returns bool, so aborting the send this way fits the existing contract. Callers of that method probably already handle a false result, but it still needs a look.

For disposal, bitmap is currently disposed only at the end of the try block. That skips disposal whenever an exception is thrown, and it would also skip it on the new early return. I'll initialise bitmap to null and dispose it in a finally block. This covers the success path, the early return, and the catch. The animated case copies one frame into a new Bitmap and never disposes the source animatedBitmap. Since the copy is independent, the source can be disposed immediately after the copy is made. In the rich text box component, removing an embedded object takes the control out of Controls but never frees its Image or the control itself, so both should be disposed there as well.

One edge case is that bitmap is declared outside the foreach but assigned anew on each pass. A null check in finally is still enough, because each iteration either assigns a new bitmap or throws before assigning. It's worth confirming that an exception on a later iteration cannot cause finally to dispose a bitmap that was already disposed. Reading the code, an iteration can throw while loading the image before it reassigns bitmap, so I'll verify that.

A test should check that a string with consecutive unsupported characters comes out with none of them left. It should also check that a graphic wider than 255, or a missing image file, makes the overall preparation return false and does not go on to build a payload. Finally, after a successful send, the image file should no longer be locked.